The test for partial loading of a large folder uses a "big" folder with only 40 subfolders. If more entries get shown per loading step, that folder can be listed completely at once, so the test stops proving that loading halts partway. The fixture needs to stay clearly larger than one step.

The test builds three folders. The "big" one gets 40 subfolders named "F" plus an index, each holding a 16×16 image. After expanding, it records how many child nodes `top` shows, pumps for 700 ms, and checks three things: the count has not grown, it lies between 1 and 39, and `LogicalNode.LoadingState` is not `NodeLoadingState.Full`. The whole point is that a large folder is shown only in part until something asks for more. That depends on 40 being well above how many entries a single step shows. If that step grows, which the other changes probably do, 40 folders can all appear at once and the test breaks or means nothing.

I'm raising the fixture to 200 subfolders and the upper bound to 199 so they keep the rule "strictly fewer than all". I'm keeping the 700 ms pump and the other assertions as they are, so the test still pins down that nothing loads further on its own and the state stays short of Full. Creating 200 directories makes setup slower, but that should be acceptable. I still need to check whether any other test relies on the old step size.